GoodnessOfFit on LeastSquareApproximation does not return the textbook coefficient of determination. It divides only the residual sum of squares by the number of points, so the value is inflated. Callers who read it as R² get a misleading measure of fit quality and need the real one.

Today the fit loop adds up the squared residuals in `error` and sums the y values. It then divides `error` by `DataPairs.Count` and does the same to `averageY`. The next loop works out the total sum of squares around the mean. The residual term is scaled by 1/n and the total term is not, so the result is 1 − (SSres/n)/SStot, as the existing comment says. The fix is to stop dividing `error` and to drop that comment. The mean still has to be divided by the count. Dividing both sums by n would give the same ratio, but it adds work and hides the intent. Other code may rely on the old, larger values, for example in thresholds, and that needs a look.

The test needs a fit whose numbers I can check by hand. The four points (0,1), (1,3), (2,2), (3,5) give the least-squares line y = 1.1 + 1.1x, with SSres 2.7 and SStot 8.75. With the fix, GoodnessOfFit should equal 1 − 2.7/8.75 to nine digits. The old formula gives 1 − 0.675/8.75 instead, so the test fails against the current code. The existing test that expects null coefficients and a GoodnessOfFit of 0.0 should still pass.